EventTutorialFurniture does not compile because it compares its building category against BUILDING, a name that ORMAccessMst.BuildingCategory does not use. The meter-hiding check for ordinary buildings needs to match the enum's actual member so the project builds and behaves as before.

In the timer update, EventTutorialFurniture hides meterObject when the building is an ordinary building that has no product. It does this by checking buildingCategory == ORMAccessMst.BuildingCategory.BUILDING together with buildingItem.createNo == 0. FurnitureManager already uses lowercase members such as ORMAccessMst.BuildingCategory.building and .maker in its switch. That suggests the uppercase BUILDING is probably a stale or wrong member name, and the reference does not resolve. The fix is to reference .building. The condition keeps its meaning: category is building, buildingItem is non-null, and createNo is zero.

I won't add an alias to the enum. The rest of the codebase is already aligning on ORMAccessMst names, for example replacing Mst_Building.Category and FurnitureManager.BuildingCategory. Other uses of the old uppercase name across the project still need a look. A quick check is that the project compiles. After that, a building with createNo 0 should have its meter hidden, and one with a product should show it.